When no log server and no game server are configured, sending feedback from the player selector's feedback form breaks. Submitting logs an exception, and the form can stay stuck with its fields and back button locked. It should instead fail like any other failed request: the failure dialog appears, and once it is closed the form is usable again and can be left with its back button.

FeedbackSender takes LaunchConfig's LogServerSettings, or GameServerSettings if that is null, and builds the URL from server.ServerURL. When both are null, that dereference throws before any UnityWebRequest exists, so the form's request-failure handling never runs. That is probably why the form stays locked after submit. I want a missing server to go down the same path as an unreachable one. Reading ServerURL through a null-conditional makes the URL just "/feedback", and a request to that should fail on its own. I prefer this to a separate null branch that shows an error directly, because the form then has one failure path and its existing unlock logic applies unchanged. I still need to check that the form's error callback really shows the dialog and re-enables its controls for this kind of failure. I also need to update the class comment to say that with no server at all the request fails.

The test drives the real UI, probably with no servers configured in the test setup. It accepts the EULA, opens FeedbackScreen, types text and submits. Since the request is asynchronous, it runs frames with a short sleep, up to 1000 iterations, until "ErrorDialog" exists. It then closes the dialog and asserts that the form is active and that feedbackInput and backButton are interactable. Finally it clicks back, checks the form is no longer active, and confirms that no exceptions were logged.